When I offset all four lines of a rectangle sketch by 2, end the sketch and extrude it by 5, the result should be a closed solid ring: the area between the rounded outer offset loop and the inner one, extruded upward. Today a face bounded by more than one loop is not handled as one connected piece, so the extrude of such a sketch is probably wrong. Starting a new sketch afterwards may also fail. Sketches with holes are common, so this should work end to end and be covered by a test.

ShellTraversal starts from a vertex and walks the edges connected to it, marking each vertex it reaches. It collects wire edgeuses, and it collects the faceuses of the given shell that it meets on the way. When it meets a faceuse, it only records it. Its stack grows only along edges. A face with a hole has an outer loop and an inner loop, and no edge links them. The walk therefore never reaches the inner loop's vertices through that face. In a ring extruded from two offset loops, the only link between the inner and outer boundaries is the cap faces. So the traversal most likely treats the inner wall as disconnected. Anything that relies on it, such as splitting into shells or checking manifoldness, then sees the part as broken. That probably also explains why the next New Sketch can fail.

The fix belongs inside the traversal. The first time a faceuse is added to the set, I push every vertex of its face that has not been marked yet, using Face.GetVertices and m_visitedVertices. This makes a face join all of its loops. The guard on faceuses.Add means each face is expanded only once. Marking vertices before pushing them keeps a vertex from being pushed twice. Faces of other shells are still skipped, because the existing pShell filter stays in place. I could add a special case where the brep is built, but the traversal is the one place every caller shares, so fixing it there covers all of them. Its doc comment needs to state the new behaviour.

Edge cases: a face with a single loop only pushes vertices that its own edges already link to the walk, so it adds nothing. When pShell is null, every face joins its loops, which matches what "connected" should mean. Other callers of ShellTraversal probably need a look, in case any of them relied on inner loops staying separate.

The test should run the whole user flow. It selects the four rectangle lines, runs the offset command with a distance of 2, ends the sketch, extrudes by 5 and accepts. It then checks that the brep is a manifold solid. The volume between the loops is 4 times the perimeter plus 4π minus 16, times 5, checked within a tolerance of 1.0 because of the rounded corners. Finally, NewSketch must still return a sketch.